When the same input PDF is listed more than once, the converter drops the repeat but its passwords stop lining up with their files. Running it with A, A and an encrypted file followed by its password, for example, can hand the password to the wrong file and fail to open the encrypted one. With explicit output names, outputs can likewise be paired with the wrong input. A single output name given for several inputs also gets past the count check. Separately, timestamped output and log names are not zero-padded, so different moments can produce the same or oddly ordered name.

SourceFiles is paired with SourceFilesPasswords by index, and in the explicit-output path also with DestList. Before building the work list, each path calls RemoveDuplicates(ref SourceFiles), which shrinks only the source list. After that, every entry past a removed repeat shifts down one slot while its password (and destination) stays put. That explains the broken case: A, A, Encrypted with -password:user leaves the encrypted file's password one position off. The fix has to remove the matching entries from the parallel lists at the same indices that RemoveDuplicates removes.

Rather than changing RemoveDuplicates, whose other callers still need a look, I walk SourceFiles from the end down to index 1 and drop SourceFilesPasswords[i] (and DestList[i] where there is one) whenever SourceFiles.IndexOf(SourceFiles[i]) < i, meaning an earlier copy exists. Going backwards keeps the indices still to visit valid. Index 0 can never be a repeat, so it stays. This assumes RemoveDuplicates keeps the first occurrence and uses the same string equality as IndexOf, which I should confirm. Trimming DestList only makes sense once it has as many entries as SourceFiles. So the count check becomes a plain DestList.Count != SourceFiles.Count, dropping the exception for a lone destination, which would probably have been misindexed anyway. The check runs before the repeats are removed, so an output must still be given for every input as listed.

The session names in the combined-text writer and in WriteToLog get the same fix. They read DateTime.Now several times and skip padding, so a minute of 1 and second 15 reads the same as minute 11 and second 5. I capture Now once and format month, day, hour, minute and second with "D2". The test should run A, A, Encrypted -password:user /to Out and assert the encrypted file's text appears in enc.txt.